In the `Motor` pedestrian-spawning code, the freshly instantiated pedestrian is held in a variable named `miCarroC`, "my car". That reads as if a car were being created. It makes the pedestrian path harder to follow next to the car-spawning code. The variable should have a name that says it holds a pedestrian, and spawning behaviour must not change at all.

Right now the spot marked "Poner pix peaton" instantiates `ControlSc.pedestrians[cidInt]` at `itox(i) + ofsetX`, 0.1, `itox(j) + ofsetZ`, rotated by `rotacion+180`. It then sets several fields on the `peaton` component: `MotorSc`, `dirx`, `dirz`, `posi`, `posj`, `giro`, and `target`, which is one `escala` step along the real direction. All of that goes through a local called `miCarroC`. The name is misleading, probably a leftover from similar car code, and it hides that this is the pedestrian branch. I'm renaming the local to `miPeaton`, which matches the Spanish naming used elsewhere and the `peaton` component.

The rename only touches this block. The variable is local, so no other reference can break, but I have to change every use, including the three reads of `transform.position` inside the `target` calculation. I'm tidying names elsewhere in the `Motor` partial class too, such as `agua` to `fraccionDia` in `ActualizarSol`, so this fits that cleanup. I'm deliberately not caching `GetComponent<peaton>()` or restructuring the assignments. Those are worth doing but would mix behaviour-adjacent edits into a pure rename. Nothing functional should change, so a test only needs to confirm that a spawned pedestrian still gets the same position, rotation, direction, grid indices and target as before.